The army-selection handlers use names like `array`, `array2` and `num`. With those names you can't tell which array holds the world's armies, which holds the non-expelled ones, and what the counter counts. I want these locals renamed to say what they hold, so the filtering logic is easier to read and review. The selection behaviour must stay exactly the same.

In the handler that selects all armies, the code takes the world's armies into `array` and copies every army the player has not expelled into `array2`. It advances `num` as it copies. If `num` differs from the original length, it shrinks the result to an exact-size array, then passes it to `player.SelectArmies`. `selectArmyRequest` walks the same kind of array looking for the requested army and selects it only if it is present and not expelled. The logic is fine. The problem is that the generic names hide the roles. I'm renaming them to `armies`, `kept` and `keptCount`, and renaming `array` to `armies` in `selectArmyRequest` as well, so both handlers use the same word.

I'm keeping the in-place reuse of `armies` for the trimmed result rather than adding another variable. I'm also not swapping the manual copy loop for a library call. The goal is clarity with no change in behaviour, and the existing comments about trimming and silently ignoring missing armies still hold. The early return, the comparison `keptCount != armies.Length`, and the loop bounds stay as they are. Nothing outside these locals is affected. A test should check that when no army is expelled, `SelectArmies` gets every army. It should also check the comment's example: armies {1,2} with 2 expelled give {1}. Finally, it should check that a request for an unknown or expelled army selects nothing.